In the Images editor, any row without an image, such as a newly added entry, shows a broken-image placeholder in the Image column. Such rows should show an empty cell so users can tell which entries actually have an image. Rows with images should display as before.

The Images control binds a DataGridViewImageColumn to StaticImageObject.Image with Zoom layout. When the bound value is null, the cell falls back to its style's NullValue. For an image column, that default is a stock error bitmap, so every row with no image gets the red-X icon. Because the shared grid now begins editing on a single click, the placeholder is probably more at risk of being treated as a real value. That needs a look.

I could handle CellFormatting and swap null for an empty image, but that adds an event handler and per-paint work for something the column's DefaultCellStyle already controls. Setting NullValue to null in the existing object initializer keeps the fix in one place on the column definition. Nothing else in this control needs to change: double-click on the cell still works as before. A test should check three things. A row whose Image is null renders blank. A row with an image still draws zoomed. Adding a new row does not store a placeholder bitmap into Image.